In the barrier damage handling, the flag that records whether the barrier was empty before damage is applied is called just `b`. The name says nothing about what it holds, so readers have to work out the refill-resets-max rule. I want the flag to have a name that says what it means in both places that use this logic, with no change in behavior.

Two places apply damage to a barrier: one in the unit-health path using `m_linkUnit.unitHelth.m_barrierHp`, and one using the local `linkBarrierHp`. Both first store whether the barrier is at or below zero in a bool named `b`. They then subtract `damage.damage`. If the barrier was empty and is now positive, which happens when the "damage" is negative and refills it, they reset the max (`m_maxBarrierHp` or `linkMaxBarrierHpWithBuff`) to the new value. The first site has a comment explaining this, but the one-letter name makes the condition hard to read, especially at the second site, which has no comment.

I'm renaming `b` to `wasBarrierEmpty` in both places. It is a local, so nothing else refers to it. I'm not folding the check into a helper: the two sites work on different fields and different max values, and a rename keeps the risk at zero. The expression and the `<= 0` comparison stay exactly as they are, so a barrier at exactly zero still counts as empty. Behavior for refilling from empty and for overfill should stay unchanged.